The room banner methods in this control only marshal to the UI thread when the caller is a background thread. A caller on a foreground thread that is not the UI thread goes straight to the controls. Such callers include a test driver, a socket worker set to foreground, or a thread pool variant. The result is cross-thread exceptions or broken UI state. Showing and hiding notices, live state and meetings should work from any thread.

Right now ShowRoomNotice, HideRoomNotice, ShowRoomLive, HideRoomMeet and ShowRoomMeet all decide whether to re-enter through this.Invoke by checking Thread.CurrentThread.IsBackground. That is a proxy for "am I off the UI thread", and a wrong one. A foreground worker thread is not background, so it touches the controls directly. The UI thread itself can be marked background, and then it would Invoke onto itself. In a normal run that just works synchronously, but the logic is wrong. The new meeting and media tests show the wrong case can actually happen. They flip the test thread's IsBackground to false and install a WindowsFormsSynchronizationContext, then drive these banners from socket callbacks. So the current check misfires depending on which thread's flag happens to be set.

The right question is Control.InvokeRequired, which compares the calling thread with the thread that created the handle. I am keeping the existing synchronous Invoke and the delegate types (DelegateString, DelegateMeet), and changing only the condition in each of the five methods. I'm not moving to BeginInvoke, because callers may rely on the banner state being updated when the call returns. One edge case: before the handle exists, InvokeRequired is false, so a call from another thread would run inline. That case needs a look. A test should call each method from a non-UI foreground thread and confirm the banner changes without a cross-thread exception.